The CVT sequencing code in the AMPro sequencer no longer compiles against the QuareLia data-manager library the project now references. Its CVT, CT and trigger types now sit inside classes rather than namespaces, and several enum members and column identifiers have new names. The sequencer should build again against this library with no change in test behaviour. CVT ratio and polarity assessment, the pass/fail/not-tested/out-of-range tallies over the assessment tables, the clearing of measurement data and the RMS averaging must all keep working as before, so that running a CVT test still gives the same verdicts.

Today this file opens the `QuareLia.DataManager.CVTTest` namespace, plus `QuareLia.SignalViewMath` and `QuareLia.Tools_Library`. It refers to `colCVTTestObject.Object`, `colCVTRatio.Assessment`, `colCVTRatio.PolCheck`, `Assessment.Pass/Fail`, `TestState.Pass/Fail/NotTested/OutOfRange` and `BothRMSINS.All`. In the library we now build against, `CVTTest` is a class with nested types, not a namespace. The same is true of `CTTest`, `TransformerTest` and `Trigger`, which the neighbouring sequencer files use. The members are spelled differently too: `Passed`, `Failed`, `Not_Tested`, `Out_Of_Range`, `colObject`, `colAssessment`, `colPolCheck`, `BothRMSINS.all`. On top of that, the verdict written into `data.Assessment` is now a `PolAssessment`, not an `Assessment`. Every one of those references fails to resolve, so the work is to re-point the code at the new names without touching the logic.

For the nested types I switch to `using static QuareLia.DataManager.CVTTest`. That brings `colCVTTestObject`, `colCVTRatio`, `CVT_TestObject_Result` and the rest into scope under their short names, so the bodies keep their current shape. The sibling files get the same treatment for `CTTest`, `TransformerTest` and `Trigger`. Fully qualifying every use, or adding a type alias per nested type, would also work. But it would bloat long indexer expressions that are already hard to read, and the alias route would need many lines for no gain. I also drop the `SignalViewMath` and `Tools_Library` usings. I still need to confirm that `BothRMSINS`, `SignalViewCalculateType` and `CalculatePointByTimeAnySignal` resolve through `QuareLia` or `QuareLia.DataManager` once they are gone.

The decision logic must stay exactly as it is. For the combined mode, all four magnitude checks apply. For `AvgTest`, only the measuring-class limits apply, and for `FullTest`, only the protection-class limits. A deviation equal to its limit passes, because the comparison is `>=` against `Math.Abs`. If `ChoiceAssessment` matches none of the three modes, `data.Assessment` keeps its prior value. Polarity passes only when the phase is strictly between -45 and 45. Only the enum members on the two branches change.

One edge case deserves care: `PolCheck` is stored as `TestState.X.ToString()`. After the rename, the string written into `dt_Ratio` becomes "Passed" or "Failed" where it was "Pass" or "Fail". Anything that reads that column back as text, such as reports, saved templates or UI colouring, probably needs a look for comparisons against the old spellings. Likewise, the column keys now come from `colAssessment.ToString()` and `colPolCheck.ToString()`. Those only work if the library creates `dt_Ratio` and `dt_TestObject` with columns named from the same enums. I expect it does, but I will check before relying on it.

The six tally switches over the time, level, ramp, value, calculated-conditions and transient tables, and the `TestNear.State` reset in the clear routine, only need the renamed `TestState` members. The counters and their grouping stay as they are. Outside this file, the other sequencer files need matching edits. In the CT code, `colCTRatioTable.Result` becomes `colObject`, `BothRMSINS.InstantThreePhase` becomes `INS`, and `PolAssessment.Pass` becomes `Passed`. The CVT frame setup moves to `CVTTestTypes.Ratio_and_Polarity`, `StateTerminationTypes.TimeOut` and `FrameType.Normal`. The report code's `CVTTestTypes.CVT_UK` becomes `UK`, and a block of unused service usings goes away.

A test should pin down the unchanged behaviour under the new names. A deviation exactly on a limit must pass and one just over must fail, in each of the three assessment modes. A phase of exactly 45 or -45 must give a failed `PolCheck`. The value written to the selected `dt_Ratio` row must match `data.Assessment`. Each state must be counted in the right bucket, and clearing must leave the state as not tested.